The help menu class keeps its per-slot skill description labels in a private array whose name, m_pSKillText, has an odd capital K. The icon array next to it is m_pSkillIcon. The mismatch makes the field awkward to search for and easy to mistype, and it reads like a bug. The same kind of unclear naming shows up elsewhere, for example placeholder locals in the camera code. The help manager should use consistent, readable naming for this field with no change in behaviour, so the GUI code is easier to maintain.

The help manager has a private SpriteText array that it fills with five entries in setup. Each entry is found with transform.Find under "Help-Panel/Help-SkillN-Text". In the page-refresh loop, the array's text is set to string.Empty when type is greater than 14. Otherwise it is set to m_Desc[type]. Its sibling m_pSkillIcon uses normal casing, so the capital K in m_pSKillText looks like a typo. Because the field is private, every reference to it is inside this class: the declaration, the allocation of five elements, the five Find assignments, and the two writes in the loop.

I rename the field to m_pSkillText so it matches m_pSkillIcon. I also fix the case in every use, leaving none half-renamed, because C# is case-sensitive and a missed one would not compile. I am not changing the array size, the transform paths, the type > 14 cutoff or the m_Desc lookup. The renderer toggling on the icons also stays as it is, so the visible help pages stay the same. A broader change, such as putting the five Find calls in a loop, is tempting, but it would mix behaviour-neutral cleanup with restructuring. I keep this to a rename. The field is private, so Unity has no serialized value tied to its name and scenes or prefabs are not affected.

The same cleanup goes into related scripts. In the camera's mouse-drag code, xxx and yyy become dx and dy. In StartOnAngry, ThePlanets and angerface become names that reflect the angry manager. In the skill button, the local named active becomes iObj. The build compiling is the main check. A quick manual test of the help menu should still show icons and descriptions for types up to 14, and blank slots beyond that.